The enum for a model's compression choice (NoCompression, BestCompression, Default) has a muddled name, CompressionMode2. It reads like an accidental duplicate of the framework's CompressionMode. That framework type is used right beside it, for example when a .3pc file is opened through a DeflateStream, so the two are easy to confuse in the loader, the options and the tests. The enum should get a clear name that says it is a model's stored compression setting. Its members, values and byte storage must stay the same so saved files and settings keep loading.

Today VoxelGrid keeps its encoding as a CompressionMode2 field with GetEncoding and SetEncoding accessors. The .3pc loader reads the first byte of the file and rejects anything above (int)CompressionMode2.Default. When the byte equals BestCompression, it wraps the stream in a DeflateStream built with System.IO.Compression's CompressionMode.Decompress. So both "CompressionMode" and "CompressionMode2" sit on one line, and the "2" tells a reader nothing about which is which.

I'm renaming the type rather than aliasing it. An alias would leave the confusing name live, and the enum is small. The new name, ModelCompression, says it is the model's setting and is not a stream direction. I keep the byte backing and the member order NoCompression, BestCompression, Default. The loader casts the header byte straight into the enum and compares it against (int)Default, so any reordering would silently change how existing files are read. Paint3DOptions holds a non-serialized CompressionSetting of this type and maps it to and from strings, so persisted options are keyed by text, not by the type name. They should be unaffected, but I'll confirm that.

Every reference has to follow: the enum declaration, the VoxelGrid field, accessors and loader, Paint3DOptions' Save and Load mappings, and the new-model and canvas settings dialogs, which probably index the combo box by the enum's value. Tests need updating too. These are the Vox helper, the load theory for both NoCompression and BestCompression, the truncated-file cases, Clone keeping the encoding, and the settings tests. Those tests pin down round-tripping and defaults, so they should keep passing unchanged in meaning.